The comments beside the EnostavnaNetoProstornina and EnostavnaUporabnaPovrsina elements in the XML writer are misleading. They talk about a "double cast" being skipped, which suggests a missing conversion or a numeric value. They should state plainly which XmlConvert overload is used, so nobody "fixes" working code.

Both elements are written by passing the property straight to XmlConvert.ToString, so the text follows the property's own type. The first comment says it is "written without the double cast." For EnostavnaNetoProstornina the bool overload is what gets picked, so its text comes out as a boolean. "Without the double cast" reads as though a cast was forgotten and the value is really a volume. A future maintainer could add a cast and break the output. The second comment says the cast to double applies to the computed quantities. It is more accurate to say those quantities use the double overload, whether or not they need a cast. That still deserves a look at the neighbouring code.

I'm only rewording the comments. The code and its serialized output stay exactly the same. I'll say "Not a double: the bool overload is used" for the first, and "the double overload is used only for" for the second. No other code needs to change. If a test exists for this writer, it should probably pin that EnostavnaNetoProstornina is written as the XmlConvert boolean text. That way, an accidental switch to a numeric format is caught.